Every extension that declares a date-edit property has to pass an XML adapter, a control layout and a propagation flag, even when it wants none of them. The short constructor should accept just extension, code and label. It should use sensible defaults for the rest, matching the newer string text-edit property.

Right now Property_DateEdit's short constructor takes all six arguments positionally. It forwards them to the full constructor with a null data row column and isAlwaysReadOnly false. Property_TextEdit_String already has the friendlier form: the adapter and layout default to null, and propagation defaults to IsValuePropagatedToTradeSetLegs.False. I'm bringing the date edit, decimal text edit and variable combo box in line with it so property declarations read the same everywhere. I'm making the trailing parameters optional rather than adding another overload, because another overload with null defaults would risk ambiguous calls.

Positional call sites keep compiling. Named-argument callers using propertyXmlAdapter, propertyControlLayout or isValuePropagatedToTradeSetLegs would break, though, so those names probably need a search. I'm also renaming to xml, layout and IsValuePropagatedToTradeSetLegs to match the base classes. A test should check that building with only extension, code and label gives a null adapter and layout, propagation False, and isAlwaysReadOnly false.